Code that works from a saved record's values, rather than from a live onboarding form, has no shared way to read a text answer or a tick box. Those readings need to match how the form itself reads and writes them: blank means absent, text is trimmed, and only a written tick counts as ticked.

Today OnboardingForm reads its own answers through Text, and MaybeChoice builds on Text. The stored side is set by Flag, which writes "1" for a tick, and by a helper that yields null for false so that an unticked box stores no text. Anything holding only a record's values dictionary has to redo that logic by hand, and it can drift. For example, it might treat whitespace as an answer, or treat "0" or "true" as ticked. I am adding two static helpers that take an IReadOnlyDictionary<string, string?>. Ask returns the trimmed value, or null when the key is missing, null or whitespace. Tick is true only when Ask gives exactly "1".

I am keeping them static and keyed off a plain dictionary instead of building a throwaway form, because callers probably only have stored values. Callers elsewhere that read those values inline probably need to switch over. Tests should cover a missing key, a whitespace-only value, padded text being trimmed, " 1 " counting as ticked after the trim, and "0" or "true" not counting.